Across the SQL Server data-access layer, many query methods put the result of ExecuteDataTable into a local variable and then return that variable on the next line. This adds noise and often trips "unnecessary local" analyzer warnings. These methods should return the query result directly. Behaviour must stay exactly as it is.

In this file, two extension methods page their query the same way. They build the parameter array, pass it with the SQL to SqlHelper_Extend.DoPageInfo, call ExecuteDataTable on DBConnection.GetSqlHelper(customerToken), and put the result in a local dt. That local is then returned without being touched. It does nothing, so I'll return the ExecuteDataTable call directly. Evaluation order, arguments and exceptions all stay the same. I'm keeping the spAry variable, because DoPageInfo and ExecuteDataTable both need the same array instance. DoPageInfo may set paging parameters in that array, which would be a reason to share it.

The same pattern appears in other DAL files: paged searches, the ComputerRoom usage queries, the Common fee-type lists, and an unpaged user list. Those should be cleaned up together so the layer reads consistently. Since nothing in the logic changes, a build plus the existing paged-query tests should be enough. Any test only needs to confirm that the returned DataTable and the paging stay the same.